In the price calculation for combination quantities, the loop over the quantity list uses unclear local names: a German-flavoured "mengenItem" and a throwaway "priceTemp". They make the per-tier price conversion hard to follow. Give them descriptive English names so the intent reads directly, without changing any results.

For each QuantityPriceItem, the loop divides item.Quantity by pcs.SellingPriceBaseQuantity. It asks pcs.ArticleSellingRelays.GetPrice for the price at that aligned quantity, passing true. It then sets item.Price to that price times the aligned quantity. The comments already explain the steps, but the locals mengenItem and priceTemp hide them. "mengenItem" suggests an item rather than a quantity, and "priceTemp" says nothing about its role. I will rename them to baseQuantity and price, since the value is the quantity measured in units of the selling price base. This is the same naming cleanup I am doing in other files, where tmp, temp and res become total, position, bettermentPosition, storageArea, reservation and command.

This is a pure rename. The division, the GetPrice call with true, and the multiplication stay exactly as they are. I will leave the German comments alone. Nothing else references these locals, so no other code has to change. Any existing test should still show item.Price equal to the relay price at the aligned quantity times that quantity.